Stopping a string-named Wwise sound event, for example when its object is destroyed, posts the event again, so the sound restarts instead of ending. It should end the sound this component started, and do nothing if nothing has played.

Today the play path calls AkSoundEngine.PostEvent(eventName, gameObject) and discards the returned ID. The stop path's else branch calls PostEvent again with the same name. Destroying a string event's object therefore fires its sound a second time. The existing test even records this: the event gets posted again, and then OnDestroy launches it. The other branch, which disables soundEvent, is fine and I'll leave it alone.

The fix is to keep the uint that PostEvent returns in a private playingID field. On stop, I call AkSoundEngine.StopPlayingID with it and reset it to 0, so a second stop does nothing. I stop by ID rather than stopping everything on the game object, so other sounds on that object are not cut off. If the event never played, the ID is 0 and nothing is posted or stopped. The test should pin down both cases. An unplayed event's stop adds no Wwise call. A played one, destroyed, logs exactly one StopPlayingID and no repeated PostEvent.